Slide footers lose content when converted. A footer text box's paragraphs are flattened into one plain run, so date fields and the separate runs inside the footer do not survive. The footer should keep its runs and fields, the same way other slide text is handled. For that, the routine that writes text into an open a:t must give correct output for any single node it is handed, not only for a whole paragraph or span. Today a lone text:s, text:tab or text node passed to it writes nothing, so spaces, tabs and plain text would vanish.

InsertText currently assumes it is handed a container. It walks the children of current, copies text and whitespace nodes, turns text:s into as many spaces as text:c gives (one by default), turns text:tab into a tab, skips text:line-break, and recurses into any other element. It never looks at current itself. So when the node passed in is a text node, a text:s or a text:tab, the child walk finds nothing and no text is written. That was harmless while kg was the only caller shown and it passed whole paragraphs. I am now switching the footer content in kg to WriteParagraphRuns followed by ApplyEndParagraphProperties, which probably writes text one node at a time, and then this gap starts to lose content.

I will turn InsertText around so that it decides on the node it is given. A text, significant-whitespace or whitespace node writes its value. An element in the text namespace (atom 17) that is s writes the spaces, tab writes a tab, and line-break writes nothing. Anything else walks its children and calls InsertText on each one. I prefer this to copying the per-child switch into each new caller. With one recursive rule, any node has a single meaning, whether it is a paragraph, a span, a link or a single text:s. The namespace check now wraps the three name tests instead of being repeated in each.

For a paragraph or span, the output should stay the same as before. Its children are classified exactly as the old loop classified them, and the element itself matches none of the special names. A comment or processing instruction used to be skipped as a child. Now it reaches the child walk, which should find no content, so it still writes nothing. An element named s or tab outside the text namespace is still treated as a container, just as before. A non-numeric text:c converts to NaN, and the loop writes nothing, so that also stays the same.

kg no longer opens its own a:r and a:t. The kn summary also needs updating so it describes the master-frame paragraphs and the footer-declaration path correctly. Tests should check four things. A lone text:s with text:c of 3 gives three spaces, and without text:c gives one. A lone text:tab gives a tab and a lone line-break gives nothing. A bare text node gives its value. A paragraph mixing spans, spaces and tabs gives the same string as before. I also want a footer with a date field to be checked end to end.